Every place that reads or writes a constraint's parameter values has to cast `ParamValue` to `object[]` before it can index into it. This happens in the scheduler's constraint-editing forms, in both RTML import paths that fill in airmass, horizon, hour angle, moon and sky-condition limits, and in the scheduler's sky-condition scoring. The casts clutter the code. They also hide the fact that the value is always an array of parameters, and a wrong cast would only fail at runtime. Callers should be able to index a constraint's parameter values directly, with the compiler checking it.

In this form, saving a constraint and loading it back both go through `((object[]) con.ParamValue)[i]`. When saving, the code sets slot 0 to `true` for a "True/False" parameter, to `cbSkyCondition.SelectedValue` for "Sky", and otherwise to `Convert.ChangeType` of the text box value. Slot 1 is filled the same way when there is a second parameter. When the constraint is inactive and `ParamName.Length != 0`, the code nulls slot 0, and also slot 1 if `ParamName.Length > 1`. Loading reads the same slots back into the combo box and text boxes. Other files repeat the same cast: the other constraint form, both RTML readers, and the E[7] sky-match term in the scheduler.

The cause is that callers treat `ParamValue` as an opaque object. They then assume it is really an `object[]` sized to match `ParamName`. I want callers to index `ParamValue` directly. That probably means giving the member on the constraint class an array type, which I still need to look at and confirm. Once that is done, each `((object[]) x.ParamValue)[i]` collapses to `x.ParamValue[i]`. Behaviour stays the same as long as the stored instance is the same array.

I could add a typed helper accessor and leave the member as `object`. That would keep two ways to reach the same data, and the casts would linger wherever someone forgot the helper. It is cleaner to fix the type at its source and update every call site at once, in this form, the sibling form, both RTML readers and the scheduler. Any remaining cast will still compile, so I have to search the project for `(object[])` applied to `ParamValue` to catch stragglers. I also need to check serialization or persistence of constraints, which probably depends on the declared type.

Edge cases stay as they were. A constraint whose array was never allocated still throws on indexing, and a null slot 0 still never reaches `ToString()` on load, since the `Active` check is unchanged. A test should round-trip a two-parameter constraint through save and load, and clear an inactive one to nulls. It should also check that the sky-condition byte written by the RTML import is what E[7] reads back.